Trim preview messages for an RC servo can drop a change. If the value changes while a send is in progress, the loop can record the newer value as already sent even though an older one went out. The servo then shows a stale trim. The last value the user sets should always reach the device.

The loop runs while value differs from lastTransmitted. On each pass it builds an RCServoTrimMessage and reads value once each for minimum, position and maximum. It then calls sendMessageAndReceive, assigns value to lastTransmitted, and sleeps 100 ms. The comment says the loop exists so that a change made during a send still goes out. That does not hold. value is probably written from another thread. If it changes after the message fields are read but before lastTransmitted is set, lastTransmitted takes the new value. The loop condition then fails, and the new value is never sent. The three fields can also disagree if value changes between those reads.

My fix is to copy value into a local variable once per pass. I use that local for all three fields and for lastTransmitted, so lastTransmitted always records what was actually sent. A change made mid-send then leaves value different from lastTransmitted, and the loop sends again. I am not adding a lock. The 100 ms pacing stays the same. A test should change value during the send and confirm that a later message carries it.